The three package-link removal actions on the variant management controller (variant, sub-package and linked-package links) currently answer any request method, and they ask for no form token. Removing a link should only happen when the screen's own form posts it, so that a stray link or request cannot delete package relationships.

Right now RemovePackageVariantLink, RemoveSubPackageLink and RemoveLinkedPackageLink carry no verb or token attributes. MVC will therefore dispatch a GET, or any other verb, straight into them, and each one goes on to send the delete to the backend. Two of their doc comments mention an HTTP DELETE, but that describes the backend call these actions make, not the verb the browser uses to reach them. I want each action to accept only a POST that carries the anti-forgery token from the screen's form, so I will mark all three with HttpPost and ValidateAntiForgeryToken. I will not hand-check the request method inside each body, because the attributes are the idiom the framework already uses, and reflection can pin them down.

The client script that calls these endpoints still needs a look. It probably has to switch to POST and send the __RequestVerificationToken, and the view has to render that token. Otherwise every removal will fail. RemoveLinkedPackageLink's upLink parameter has to keep arriving with the posted data. A test should reflect over all three methods and assert that both attributes are defined, naming the action in each failure message.